The service starts and accepts gRPC calls, but it never connects to its database. Login against the stored users and the ERP and user lists all need that connection. The service should connect on startup so these calls answer from the real tables.

Right now StartAsync takes Globals.Port from Globals.ServerConfig and builds a Server with AMOgRPCServiceImpl bound directly. Then it starts the server. Nothing opens a database connection. The Login and user list handlers read amo_user, and the ERP list handlers read the erp tables through AMOfficeDBConnector, so they have nothing to query. I will call DBSession.InitDatabaseHelper("localhost") and then DBSession.InitDatabaseConnector with that helper and true. Both calls go before the Server is built, so no call can arrive before the connector exists. How the database name from the config reaches the connector, and what the true flag means, still need a look.

I also wrap the bound service with Intercept(new ShutdownInterceptor()) from Grpc.Core.Interceptors. This probably lets every call be handled in one place while the service is stopping, rather than in each handler. A test should follow the fixture's path: it runs dbcreate --force, inserts users, waits for the port, and logs in. It should check that the returned UserID matches the row id in amo_user, that a wrong password fails, and that stop ends the service cleanly.